The test helper that reads the lines of one of the form's lists fails under Mono now and then. It can throw when it reads a list that a worker is still filling. Tests that poll these lists should get a clean read and not crash at random.

Right now `Lines` marshals to the UI thread with `form.Invoke` and reads each `ListViewItem` as `Text` plus `SubItems[1].Text`. It assumes only the UI thread touches the list. Under Mono that doesn't hold. A `ListView` on a tab that was never shown has no handle, so the workers probably add items straight from their own threads and Invoke gives no ordering. A read can hit an item whose second subitem isn't there yet, which throws `ArgumentOutOfRangeException`. It can also enumerate `Items` while they change, which throws `InvalidOperationException`.

Forcing handle creation or changing the form's threading is outside this test-only file. So I'll retry: catch just those two exception types, sleep 50 ms, and read again. Anything else still fails fast. The loop has no bound, but callers like `WaitFor` already poll. A test should pin down that a read made while lines are being added returns complete "a | b" strings and doesn't throw.